Several problems in the monitoring display and export need fixing. On the minute chart, the first reading after a gap in the data never appears: the gap fills with zeros, but the real value that ends it is dropped. The Y-axis limit fails to rise when a ppm value is only slightly above it (30.5 against a limit of 30), so the point is cut off. The event sheet in the Excel export begins with description text that the header rows then partly overwrite. The graph form's gas list can also drift out of step with the device's gas numbering.

The chart walk keeps a one-minute cursor, dataShowTemp, starting at the hour-floored DataTimeSt. If the cursor equals the record's minute, it plots DataShow and advances. Otherwise the else branch adds zeros until the cursor reaches the record's time, and then the loop moves to the next record. That record is never plotted, so every gap swallows the reading that closes it. I'll make the zero fill run first, unconditionally, and then let the equality check plot the record. After the fill the cursor equals the record's minute, so the record appears with its value. A record behind the cursor matches neither step and is skipped, which is what the comment should say. The walk still assumes time order.

The axis check compares (int)tData with AxisYMax, so truncation lets 30.5 pass as 30 and the limit stays put. Comparing the float directly fixes that, and the ceiling-to-ten step is unchanged: 30.5 becomes 40 and 23.4 becomes 30. A value of exactly 30.0 against a limit of 30 is not greater, so the limit stays, and that is fine because the point lies on the axis edge. I'll update the comment, which currently describes the truncation as intended.

In the export, the "事件记录" sheet first writes each line of textBoxDescription down column A from row 1. The header block then writes to the same cells starting at tRow = 1, overwriting some lines and leaving later lines mixed in among the records. Moving the description elsewhere would need a layout decision. Dropping the loop leaves the sheet clean and consistent, so that is what I'll do. Any user who relied on the description in the workbook would lose it, and that may need a follow-up.

For the gas list, FormGraph's FormGraph_Load fills comboBoxGas from its own Gas_CH, but the selected index is read as a device gas number in FormShow's table. The comment on Gas_CH already warns that inserting or removing an entry in one table alone shifts every later gas. I'll make FormShow.Gas_CH internal static and have FormGraph read it, so there is one table. Its own copy in FormGraph should then be removed; that needs a look. Existing instance uses of Gas_CH inside FormShow still compile against a static field. For tests, I want a sequence with a gap whose closing record is plotted with its real value, an out-of-order record that is skipped, 30.5 raising a limit of 30 to 40, and an export whose first row is the "仪器" header.